On the settings page, the Advanced, Call Forwarding and PIN Policy panes always render with a fixed "tab-pane" class. Unlike panes driven by the active-tab value, none of them can start out active. If one of them is the first pane on the page, nothing shows until the user clicks a tab. Each of these panes should pick up the active state the same way the other panes do.

The generated view writes the AdvancedSettings, CallForwardingSettings and PinPolicySettings divs with a hard-coded class of "tab-pane". The existing comment says plainly that the AdvancedSettings pane does not read activeTabContent, so the server never marks it active. The same is true of the other two. Elsewhere the view probably sets activeTabContent to the active class for whichever pane is written first and then resets it to plain "tab-pane". These three panes bypass that variable, so when they come first the page loads with no visible content.

I am changing each class attribute to concatenate activeTabContent, the same way the other panes probably do, and updating the comment to match. I am not adding per-pane conditionals. I still need to check where activeTabContent is reset after each pane. These panes may be written conditionally, and the reset has to follow them as well, or two panes could end up active. A test should render the page with each of these panes first and assert that exactly one pane carries the active class.